The update check compares version strings wrongly once a part reaches two digits. "1.10.0" counts as lower than "1.9.0", so players on 1.9.0 never get the update prompt and the saved game version is not advanced. Versions should compare part by part.

Today VersionStringToFloat deletes the first dot and, if there is one, the second. It then parses "0." plus the remaining digits. So "1.9.0" becomes 0.190 and "1.10.0" becomes 0.1100. The comparison above it, which returns true only when a < b, then treats 1.10.0 as older. The cause is that the parts are joined into one decimal with no fixed width for each part. I'll split the string on dots and give each part two decimal digits of its own: major times 10000, plus minor times 100, plus patch. Appending ".0" before splitting makes a missing third part count as 0. On a full "x.y.z" string it only adds a fourth part that is never read. The minor and patch parts must stay under 100 for the ordering to hold. A string with no dot at all still throws, as before.

VersionCheck has its own copy of the same parsing, so it needs the same fix. Tests should pin that moving from 1.9.0 to 1.10.0 shows the update message and stores "1.10.0". They should also pin that a store version of 1.10.0 against an installed 1.9.0 raises the update prompt.